Customers created through the customer form, or implicitly when a document is created for an unknown client, do not get a customer number. New customers should continue the numbering of the whole data set, one above the highest existing number, so every customer is numbered.

Today the SaveCustomer handler, when `customerId` is null, creates a `new Customer()`, adds it to `data.Customers`, then fills in tenant and names. It never sets `Number`, so a new customer probably keeps the default. I will assign `Max(x => x.Number) + 1` right after the add. Because the customer is already in the list, `Max` cannot hit an empty sequence. The newcomer's own default number also counts toward the max, which is probably harmless. The max runs over all customers in the data set, not per tenant. The numbering is meant to be global, and a counter field would just duplicate what the data already holds.

The implicit creation in `DocumentPdfService` needs the same rule. There the max is computed before the add, so it needs `DefaultIfEmpty(0)` to give 1 on an empty store. The test should seed a customer numbered 41, save two new customers via the form, and expect exactly 41, 42, 43 in order.